Two weapon bugs. Trying a locked gun and then equipping an owned one can leave two guns visible. For example, with the rifle showing, trying the locked bazooka and then picking the pistol leaves the rifle on screen next to the pistol.

Separately, bullets spent by hitting an enemy come back. When that weapon type is reloaded from its stored ammo, the count returns to what it was before the hits.

Wanted: equipping a gun always hides whatever gun was actually visible, and every bullet spent on a hit stays spent for that weapon type.

When a gun is equipped, the activation path hides every prefab of `weaponTypeOb[selectedWapon]` before showing the new one. The code relies on `selectedWapon` still holding the previously shown type. A temporary enable of a locked gun breaks that: it changes `selectedWapon` but leaves the visible prefab alone. The next real equip then hides the guns of the locked type, which were never shown, and the actually visible gun stays on.

Reordering the statements will not help, because `selectedWapon` has already been overwritten by the time the equip runs. Instead, I key the hide loop on the type that was last equipped through this path, kept in `PreviousselectedWapon`, and set it to `weaponTypeData` only after a real equip. The debug log should report that same variable. I also need to check how `PreviousselectedWapon` is declared and initialised. If its starting value does not match the type visible at load, the first equip could hide the wrong set of guns.

The ammo problem is in `Shoot`. A hit on an `EnemyHealth`, when `bullets >= 1`, decrements `bullets` and updates `bulletText[WeaponType]`, but never writes to `Ammo[WeaponType]`. `bullets` is only a working copy: `FireWeapons` reloads it from `Ammo`, and `FireBullets` writes it back. So any reload after hits restores the spent rounds. The fix is to store `bullets` into `Ammo[WeaponType]` right after the decrement, mirroring `FireBullets`, and to update the field's doc comment to list both writers. Only the hit branch spends a bullet here; a miss still costs nothing in this path, and I am not changing that.

A test should load a mission with the rifle showing, then call `ActivateGun(2, 0, true)` for the locked bazooka, then equip the pistol. It should assert that only the pistol prefab is active and that the rifle and bazooka are both hidden. For ammo, a test could hit an enemy, force a reload from `Ammo`, and check that the count stays reduced.